The ranking list UI code has needless local variables that get assigned and then used once, or never used at all. When the time-game and advance lists set up the user info bar, the component is pulled into a throwaway variable. When list items are created, the instantiated object is stored and then ignored. These cause compiler/IDE warnings and noise. Clean them up without changing behavior.

In the code that populates the time-game best list and in SetAdvanceListData, the RankingListItem component on userInfoBar is fetched into a local named c. That local is used exactly once, to call Init with my_rank, the DayStatus cast, and this. In the item-creation loop, each Instantiate(prf, listObj.transform) result is assigned to GameObject go, and go is never read. The unused go is what produces the warning. The single-use c just adds a vague name that carries no meaning.

I'll chain the Init call directly onto GetComponent<RankingListItem>() in both setup methods, and in the loop I'll just call Instantiate and discard the result. The arguments and call order stay the same, so behavior doesn't change. If the component were missing, it would still throw at the same point as before. I'm not renaming c to something descriptive, because it is only used once, so inlining is simpler. No other code depends on these locals, so nothing else needs to change. A test isn't really warranted. At most, a check that both panels still populate and that the user info bar still initializes would confirm nothing regressed.